The extra-time bonus test is unreliable in two ways. The retry later in the test is paid in diamonds, and when tests for other jobs have already spent the player's diamonds, the retry can't be paid and the test fails for reasons unrelated to the buff. Separately, after the bonus prize reveal, the single tap on Continue sometimes lands before the screen responds, so the gift box never opens and the test stalls. The test should make sure the player has enough diamonds, and it should reliably get past the prize reveal to the gift box opening on the map.

Right now the extra-time test opens a letter pack, crafts the "Extra time" buff and checks its name. It then goes straight into solving rounds, and the later retry depends on diamonds the player may no longer have. The craft step only records the buff. It says nothing about the player's diamond balance, so the test can't tell whether the retry will be affordable.

My plan is to have `CraftExtraTime` also record `InventoryService.Instance.DiamondQuantity` under "diamonds", read while the player is still in that session. The test reads that value and, if it is below 10, runs a new `Bonus.BuyDiamonds` step first. That step opens the map and waits for the header's `InventoryCounterView` `_plusButton`, then taps it to open the store. It notes the current diamond count, touches the "$1,000" offer, and waits until the count rises above the noted value before quitting. Waiting for the count to rise is better than waiting for some store view to close, because the rise is what the test actually depends on. I still need to confirm that "$1,000" is the ten-diamond offer priced in coins and that the player reliably has enough coins. I also need to check that the value stored by `Starts.Set` comes back as something `(int)` can unbox, which probably holds if `DiamondQuantity` is an int.

I'd rather buy only when the balance is short than buy unconditionally. An unconditional purchase costs coins that other tests may need. Topping up only when required keeps the test cheap when the shared player still has diamonds. Ten is the threshold because ten is what the purchase gives.

The flaky Continue is in the prize-reveal step. It waits for `_continueButton` to exist, records "solved" and "giftBoxes", waits 1.5 seconds, taps once, and then waits for a `BoxOpenMomentView`. The button exists before the reveal listens for touches, and a touch that arrives too early does nothing. If that single touch is lost, nothing ever opens the box. A longer fixed wait would only move the race around. A touch after the first one that takes also does nothing, so repeating the touch is harmless. That means I can loop: while no box is opening and less than 90 seconds have passed, tap Continue if it is still present, then let the game run for up to 3 seconds or until the box opens. The 3-second gap gives an accepted touch time to start the transition before the next tap. The existing `Until(BoxOpening)` remains after the loop, so a hard failure still shows up as a timeout there.

The `FindObjectsOfType<View>` lookup for `BoxOpenMomentView` will now be used in the loop condition, in the run-until predicate and in the final wait. I'll pull it into a private `BoxOpening()` helper rather than repeating the expression. The button can disappear between iterations once the transition begins, so I check `On(...)` for null before each tap instead of assuming the button is still there.

For the test, the existing assertions should hold as they are: the buff name is "Extra time" and the buffed standard round gives the player 40 seconds. The new behaviour that must hold is that a player starting with fewer than 10 diamonds still completes the retry, and that the reveal step reaches the box opening whether or not the first tap lands in time.